The UI loses its connection to the controller's gRPC server after a few minutes of quiet, and its open streams die with it. The UI's channels send a keepalive ping every 60 seconds. Idle connections should stay open and their streams should keep working.

The main gRPC server is built with two options: a 64 MB receive limit and so_reuseport turned off. Nothing else is set, so the HTTP/2 keepalive enforcement stays at its defaults. The UI's channels ping every 60 s. On a connection that carries no data, the server counts those pings as abuse, adds strikes, and soon sends GOAWAY, which kills the UI's streams. I will set grpc.http2.max_ping_strikes to 0 so these pings are never treated as abuse. The other option would be to relax the minimum ping interval the server accepts, but that depends on guessing the client's timing. Turning off strikes holds up whatever interval the UI uses.

The offline server started from here on port + 1 has the same problem, and it matters more there. Once its last observer goes, it gets stopped while a client is still in offline mode. It needs the same option with its 10 MB limit kept as it is. A test should keep an idle streaming call open through several ping intervals and check that it stays alive.